The button that opens the CrossWords Texts.txt list does not bring the file up in the editor registered for .txt files. It should open the Texts.txt kept in the task's program-data location, the same way the WordsAndMore list button works, so the word list can be edited outside the program.

Right now the handler passes the full path straight to Process.Start and builds it from EnumDataPathType.Writefiles. Calling Process.Start with a bare document path probably relies on the shell to find the right program. On newer .NET that no longer happens by default, so opening a .txt this way fails. It also looks like the framework's data path types are being reorganised, and the shared task files belong under ProgDataTask. So the lookup points at the wrong folder as well.

I am wrapping the path in a ProcessStartInfo with UseShellExecute = true, so the shell association is still what picks the editor. I am not starting a specific program such as notepad directly, because that would ignore the user's choice of handler. I am switching the path type to ProgDataTask to match the WordsAndMore button. The XUtils.DialogsControls using is probably no longer needed. Someone still needs to check that Texts.txt is actually present in the ProgDataTask folder for CrossWords. A manual check should confirm the file opens in the associated editor from that location.